The job tests are too forgiving and hide gaps. K1 writes the settings file only after Init has run, so it never shows that Init itself reads the file. Nothing checks that loading the catalog or running Init logs no ERROR. The recruit test resets the kitten roster by hand instead of relying on starting a new game. The Characters window test never checks which mods the list offers, and the face slider test never checks the head slider. The tests should pin down the real start-up and GUI behaviour so regressions cannot pass quietly.

K1 currently calls Fresh, counts the Harmony patch classes against the applied patches, and only then calls WriteSettings with the JSON and reads Settings.Current. That proves the settings can be parsed, and probably that the helper triggers a reload. It does not prove that CharacterManagerMod.Init reads the file during start-up, which is the behaviour the name "InitReadsTheSettings" claims. I want the settings file on disk before Init runs, and the values asserted straight after it.

For that to work, Init has to run for real inside the test. Fresh has probably already initialised the mod, so running Init again would hit methods that are already patched. I will first call UnpatchAll for CharacterManagerMod.Id and then write the JSON directly with File.WriteAllText to SettingsFile. I am deliberately not using WriteSettings here, because any reload it does would muddy what Init is responsible for. Running Init through KsaGame.Capture lets me assert that its output contains no "ERROR", which makes a failed or partly failed start-up visible. The patch-class count then comes after Init, so it also shows that a re-init applies every patch class again. The expected tuple stays ("Tabbies", FaceMode.Ksp, 4f, 30, false).

K2 already takes the log from Fresh. Adding a DoesNotContain "ERROR" check costs nothing and catches a regression where a bad file stops being a quiet skip and starts raising errors. The same concern shows up in a rule test that covers an unreadable settings file: it expects a "could not be read; using defaults" message and the current Settings object kept.

In the GUI test, the first assertion after Fresh should be the full list of mods in the Characters window, before any mod is hovered or clicked. I will run "click Mods > Characters" alone and pull each checkbox label out with a multiline regex over lines of the form "[x] name" or "[ ] name". I trim trailing padding and compare the result in order with "Spacecats (2 characters)" and "Tabbies (3 characters)". Hover and click then run as a separate step. A wrong count or a missing mod fails here, instead of only surfacing when a hover misses.

The recruit test sets Universe.KittenRoster to a new KittenRosterData after "new". That hand reset probably hides whether starting a new game gives a usable roster on its own. If the test should reflect what a player sees, it must drop the reset and rely on "new". It still tries up to 80 recruits to find a tabby line and matches it against TabbyName. If this then fails, the fault lies in how "new" sets up the roster, and that still needs a look.

The slider test checks the face percentages but never a head slider, so I will add "50%  head_right", with the same double space as the other lines. Some inline cases in the rule tests are dropped in the same change, and the line parser now uses null where a line has no "=" value. I should check that this keeps the K2 catalog output unchanged.